The performance monitor's packet rate columns are wrong. Instead of the number of packets per second, they show 1000 divided by that count, so 4 packets in a second read as 250. Byte rates are already correct. Packet rates should show the true per-second counts, both outgoing and incoming.

The tick handler fills the rate column of the first row in outgoingListView and incomingListView with 1000/outRatePackets and 1000/inRatePackets. A zero check guards the division and shows "0" when nothing arrives. This looks like leftover logic from treating the value as a millisecond interval between packets. Each count already covers exactly one second, because the counts are reset after display and the timer ticks every second. So the inversion is simply wrong, and it also disagrees with the byte row beside it, which prints outRateBytes directly. I'll print the counters as they are, the same way the byte rates are printed. The zero guard then goes away, since a quiet second correctly shows 0.

A test should let some packets flow within one second and read outRatePackets and inRatePackets before the tick. It should then invoke rateTimer_Tick directly and assert that each list's rate cell equals exactly those counts as strings.